When several areas are picked in the multi-select area list, the wrong areas end up chosen as origins. The list is displayed sorted by sort order, but the selection is passed on by its position in the list rather than by the area's own index. Picking areas should select exactly the areas the user clicked, regardless of how the list is ordered.

In multi-select mode, both the OK handler and the second selection path read lstAreas.SelectedIndices and append each index to a space-separated string. That string goes to m_pArea.PickOriginMultiple, or is used further on in the same way. Those numbers are positions in the ListBox, not area indices. Since the list is sorted by SortIndex, position and area index only agree when the sort order happens to match the area order, so in general the wrong areas get picked.

The fix is to read SelectedItems instead and cast each entry to CAreaListItem, whose Index carries the real area index. This is more direct than mapping positions back through some lookup, and it keeps working however the list is sorted. The output format stays the same: space-separated, with the trailing space trimmed. The single-select branches probably have the same issue and still need a look. The string-building code is duplicated in two places, so both must change together. A test should sort areas so that list order differs from index order, select several of them, and check that the string holds their Index values.